The playlist list comes out backwards. Normal playlists are missing from it, and playlists marked empty show up instead. Only normal playlists should be listed, so users see their real playlists and not placeholder or empty ones.

GetAllPlaylists reads PlaylistEntities where Properties != 0. Its comment says playlists whose Properties equals 0 are left out, and the filter does exactly that. But a normal playlist has Properties 0, and one marked with PlaylistJSON.EMPTY probably carries a non-zero value. So the filter and the comment are both inverted: the list hides every ordinary playlist and shows the empty ones. The fix is to keep rows where Properties == 0 and to rewrite the comment to match. I prefer this over excluding only the EMPTY value. Any other non-zero property value would then also count as not normal and stay out of the list, which matches the intent that only normal playlists appear. The callers of GetAllPlaylists still need a look, in case any of them came to rely on the inverted result.

For the test, I extend the existing ReplacePlaylists test rather than write a new one. I add a third playlist, 30, with Properties set to PlaylistJSON.EMPTY, next to the normal playlists 10 and 20. ReplacePlaylists should still report the change and link files as before. After the ids are sorted, GetAllPlaylists must return exactly 10 and 20, so that 30 is shown to be excluded and both normal playlists are shown to be present.